Two tests capture console output by swapping Console.Out by hand, each with its own try/finally to put the original writer back. The same boilerplate is repeated across test files. Capturing console output should be one shared step, so tests stay short and restoring the console cannot be forgotten.

Today UnlicensedTheEnclosureStaysOffAndTheUseIsReported builds a StringWriter, keeps the current Console.Out, calls Console.SetOut, and restores it in a finally. The broken-feed test in the other file does exactly the same. The duplication is what bothers me. Any new test that wants console output would copy these lines again, and a copy that loses the finally would leave stdout pointing at a dead writer for later tests. The tests probably share a base class that already holds helpers like Texts, so I put one static helper there. It takes an Action<StringWriter>, does the swap, runs the body, and restores in a finally.

I considered an IDisposable scope with a using block. A delegate fits better, because it hands the captured writer straight to the body. Each test body moves into the delegate unchanged, and the inner using on the form still disposes before the console is restored. A test should confirm that Console.Out is the original writer afterwards, even when the body throws.